The OPC UA export reports "finished" and carries on as if it succeeded even when the write call fails or one of the six written values comes back with a bad status. When any write fails, the export should report the error and stop, signalling failure, not success.

Right now, after the OPC UA write, the code checks the overall `status` and then each of the six entries in `writeResults`. On a bad status it only sends an error notification through `_messenger` and then falls through. It goes on to send the `ExportOPCUAFinished` information message and to whatever follows, probably a successful return. So the user sees an error immediately followed by "finished", and callers cannot tell that anything went wrong. The method evidently returns a bool, so returning false is the natural signal.

If the overall status is not Good, I return false at once, since the per-item results probably can't be trusted. For the per-item loop I still check all six entries before bailing out, so that every failing index gets its own `ExportOPCUAWriteError` message, not just the first one. I track this with a local flag and return false after the loop. A test should check that a bad overall status yields false with no "finished" message. It should also check that two bad item results produce two error messages and false, and that all-Good results still produce "finished".